SystemStartSequencer no longer builds against the current PRIRORA libraries. Renamed enum members and `ProcessUtil` and `LifetimeManagement` names that now resolve to more than one type cause compile errors. The code should compile again and behave as it does today, so the sequencer can ship on the updated libraries.

In this file, the clear path calls `service?.ClearDevice(appId, DialogAttribute.optionsDisposed, 100)`. `optionsDisposed` is an unclear name for what is really the "no particular bitness" value. Elsewhere the same concept appears as `DialogAttribute.EitherBit`, and the bitness members are moving to `X64`, `X86` and `AnyCpu`. The call needs `AnyCpu` so the 100% report leaves the stored bitness unchanged, as the `bitness != ...` guard in the other `ClearDevice` expects. The file also pulls in both `PRIRORA.UtilsLib` and `PRIRORA.UtilsLib.Platform`, and probably `TempestUtils` too. Unqualified `ProcessUtil` and `LifetimeManagement` are probably ambiguous between them.

I add file-level aliases instead of qualifying every call site. That follows how most of the sibling files settle the same clashes. Other files need the matching enum renames and aliases as well. A test should check that a final clear does not overwrite bitness already recorded from a ping.